Several local variables in this code-behind have names that are misspelled, generic or misleading: an `objecValues` array in `OnClose`, a reused `tempBool` for access-right results, an abbreviated `trrr` page reference, and a `conditionsAppletName` string that actually names the license details grid. Anyone reading the access-rights and tab-visibility logic has to work out what each variable means, and the wrong "conditions" name invites mistakes. The names should describe what each value holds. This is a readability cleanup only: behaviour, control IDs and access-right paths must stay exactly the same.

The code works, but its local names make it hard to follow. In the branch for `TradeReviewRecordResult.aspx`, the page is cast into a variable named `trrr`, which is only the initials of the type. `OnClose` builds an array named `objecValues`, which is misspelled. It stores whether anything was updated and passes that array to `CloseView`. In the license details access block, the string holding `"gridLicenseDetails"` is called `conditionsAppletName`. That name is wrong: the grid is the license details grid, not conditions, and the old "applet" wording no longer matches the `Grid` control it identifies. The review details block has the same problem on a smaller scale with `reviewDetailsApplet`.

The `tempBool` name appears twice and means something different each time. In the save-button block it holds the negation of an access-right result and is passed to `DisableSaveButton`. In the tab method it holds the result for each tab in turn and is passed to `CmdShowTab`. A reader has to trace each use to learn what true means, which is a real hazard next to a negation.

I will give each variable a name that states its role. The page becomes `recordResultPage`. The array becomes `objectValues`. The two grid ID strings become `licenseDetailsGridId` and `reviewDetailsGridId`, since they are control IDs passed through `GetDecoratedName` and `FindControl`. The save-button flag becomes `disableSave`, which reads correctly as the argument to `DisableSaveButton`. The tab flag becomes `showTab`.

I could give each tab its own variable, such as `showAttachments` or `showLog`. I am not doing that. The method already reuses one variable in the same pattern for every tab, and one accurate name is enough to make the six calls readable. Separate variables would add noise and go beyond a rename. I am also not inlining the access-right calls into the `CmdShowTab` constructors. That would make long lines longer and mix two concerns in one expression. Apart from the rename, I am leaving the control flow in `OnClose` as it is, so this stays purely a naming change.

The things that must not change are the string literals. `"gridLicenseDetails"`, `"gridReviewDetails"`, `"tpResultInfo"`, the tab IDs and every access-right path keep exactly their current text. The `"_Outer"` suffix passed to `ShowControl` also stays. I will check that none of the new names clashes with an existing field, property or local variable in the same scope. `showTab`, `disableSave` and `recordResultPage` probably do not, but the enclosing methods and the class members still need a look. All the renamed variables are local, so nothing outside the file should refer to them.

There is no behaviour to pin down with a new test. The project must build, and any existing tests for the page's access handling and close handling must pass unchanged. To check the result by hand, I can open the review result page as a user with mixed rights. The same tabs should be shown or hidden as before. The license details and review details grids should have the same add and delete state as before. The save button should be enabled or disabled as before. Closing the view should still report whether anything was updated.